The test composition can build the home view with its presenter, but it has no way to build a single inbox's view. That leaves the new inbox view untested: its tasks as they are made, the expired-data flag, the reload, and the view state remembered from the last visit. Tests need a one-call way to get a wired inbox view model and its presenter for a given inbox transition. It should use the same fakes and shared services as the rest of the composition.

Today `Composition` has a factory for the home view. It builds a `HomeViewModel` over its presenter, enrols the view and returns both as a tuple. Nothing similar exists for an inbox. I'll add `CreateInboxView`, taking the `HomeServices` the home factory already works from and an `InboxTransition`. Reusing `home.Inbox` and `home.Launcher` means an inbox view and the home view share the same inbox service and launcher in a test. That matters because task-change events reach the inbox through that service. One `InboxBridge` over the transition serves as both the `IInboxQuerist` and the `IInboxMutator`, so the presenter queries and refreshes the same object. The preload service, execution starter and run states are fakes. Diagnostics is `Actually.No`, and banners are `BannerSupports.NONE`.

The view state memory should run against the real `StoredSettings` with a `CaughtLogger`. Then tests can pin down that an unreadable stored state is logged into `Caught` and the default order shows. They can also check that a saved sort order, search and day come back on the next visit. I follow the home factory in enrolling the view before returning it. Tests should also cover the loading and failed flags, the expired-data status after start and after reload, and that events for another app reference are ignored. The new usings for the Inboxes and Execution.Diagnostic namespaces are needed for these types.